In the computer's search, the null-move step passes the turn to the opponent, but the position still records the original side as the one to move and keeps its cached score. Subtree results can then be wrong and lead to poor or inconsistent move choices. The null-move search should see the correct side to move and a fresh score. The position must be exactly as before once the null-move search returns.

Right now, when AlphaBeta tries a null move, it creates a NullMove through CreateMove and recurses with Attack.OtherPlayer(player) at depth - num6 - 1 with the window (-beta, -beta + 1). It never changes an.CurrentPosn, though. PlayerToPlay still names the passing side, and Scr still holds the score cached for that side. Anything in the subtree that reads the position's side to move or its cached score probably sees the wrong player and a stale value. The call does pass the other player as an argument, but that alone does not fix the position's own state.

I'll save Scr, set PlayerToPlay to the other player, and set Scr to -1 so the score is computed again. After the recursive call I'll restore both fields, so the caller's position is unchanged. Making the null move through the normal make/undo path would touch hashes and piece history for a move that moves nothing, so direct save-and-restore is simpler. CreateMove no longer reads Pcs[pieceId].LastMoveTurnNo, which matters because a null move uses a pieceId of -1. A good test is a mate-in-one position such as Rd8, plus a check that PlayerToPlay and Scr are the same after a search.